The project catalog type now lives in the Mellero.Common namespace instead of Mellero.Common.Rom. The code that builds readable text for event conditions still refers to it as Rom.Catalog in the battle AI cases (state, consumption, equipment, class and status), so that code no longer compiles. These references need to point at the catalog in its new home so the build succeeds again. The condition descriptions shown to users must stay exactly as they are now: the same names, ranges, "%" marks and "でない" negation suffix.

The description builder switches on the condition type and, for several battle AI conditions, looks something up through the shared catalog instance. For state, equipment and class it calls getItemFromGuid on cond.refGuid and appends the item's name, adding "でない" when cond.option is non-zero. For consumption and status it calls getGameSettings().GetCastStatusParamInfo(cond.refGuid) and shows either ConsumptionName or name. Every one of these goes through Rom.Catalog.sInstance. The catalog class is now declared in Mellero.Common, so the Rom.Catalog qualifier points at nothing.

The fix is only the qualifier. Other files use Common.Catalog or a bare Catalog. This file is inside namespace Mellero.Common.Rom, so a bare Catalog is found by walking out to Mellero.Common. I prefer that shorter form, and I will use it in all five cases so they match. It only works if nothing closer is also called Catalog, such as a nested type in the enclosing class or a leftover type in Mellero.Common.Rom, so I need to check that first. Elsewhere Catalog.Item is being replaced by RomItem. Here getItemFromGuid now returns RomItem, so I should confirm that RomItem still exposes name. These calls pass no argument to getGameSettings, while other files pass true or false, so I also need to check that a parameterless call still compiles.

Behaviour should not change. The lookup on sInstance searches only its own dictionary, because the fallback is skipped when sInstance is the catalog being asked. A missing guid still returns null, which shows as an empty name. A test should build each battle AI condition type, with a known guid and with an unknown one, and with option set to zero and to non-zero. It should check that the text is unchanged, including the "でない" suffix. For status, it should check that ConsumptionName is chosen only when the entry is a consumption parameter and its ConsumptionId matches refGuid.